Cyrillic-to-Latin transliteration picks the wrong Latin spelling for two letters. Each one comes out as the other's spelling, so "ch"-type and "c"-type sounds are swapped in the output. The mapping should give the correct Latin form for each letter, in both upper and lower case.

The code fills two parallel lookup arrays, CR for uppercase and cir for lowercase. Each index holds the Latin output for one Cyrillic letter in a fixed order. At indices 22 and 27 the values are transposed. CR[22] holds CC__ where CH__ belongs, and CR[27] holds CH__ where CC__ belongs. The lowercase array has the same swap with cc_ and ch_. I infer that slot 22 is the letter that should read "ch" and slot 27 the one that should read "cc". That rests on neighbouring slots such as t/u/f/h/c following alphabetical order. The source-letter array still needs a look to confirm it.

The fix is to swap the two assignments in both arrays. I won't reorder the source-side table instead, because other code probably depends on that index order. I'll check that no other table, such as a reverse Latin-to-Cyrillic mapping, repeats the same swap. A test should transliterate both letters in both cases and assert the expected Latin strings.